The CSV reports (cost breakdowns, cash flow, cost summary, load and solar tables, and the peak-shaving outputs) are written with the current thread culture. On a machine set to a locale that uses a comma as the decimal separator, a value like 1234.5 is written as "1234,5". That adds a column to the row and breaks every consumer that parses these files, including the charts built from them. The reports need to come out the same on every machine, with a period as the decimal separator, whatever regional settings the user has.

Each CSV builder here loops over rows and writes an interpolated string such as "{row.Month},{row.Component},{row.Value}\n" into a StringWriter. A plain interpolated string formats each hole with the current culture. So any double or decimal, and probably any date in the Year or Month columns, picks up the separators of the user's locale. The field separator is a hard-coded comma. A comma used as the decimal mark therefore splits a value across two cells.

The smallest fix is to wrap each row string in FormattableString.Invariant. That keeps the interpolation as it is and formats every hole with the invariant culture. I thought about setting CultureInfo on the thread around report generation, but that touches global state and could leak into other work. Passing a format provider to the StringWriter constructor is another option, but it does nothing here, because the string is fully built before Write sees it. Invariant also works with the dynamic rows: the anonymous-type members are read at runtime and boxed into the argument array, and then formatted invariantly like any other value.

I'm leaving the header lines alone. They write localized resource strings such as Resources.ReportingUtils_BuildLoadTable_, and there is no numeric formatting in them to fix. The same problem appears in the peak-shaving builders that use StringBuilder.AppendLine, including the savings rows that compute differences inline, so they get the same treatment. While in there I'm also guarding the electric-bill CSV so a null grid bill stores null and no longer calls BuildGridCostSummaryCsv on it. Text cells like Architecture.ToCsvCell() are unaffected.

A test should set CurrentCulture to something like de-DE, build one of these tables with a fractional value, and check that it holds "1234.5" and that each row has the expected number of commas. It should also cover the dynamic-row path, since that goes through the runtime binder, and restore the culture after the test.